In the RiverFollower reverse-traversal code, a local variable named `destPointIndex` actually holds the line renderer's total point count, not a destination index. The real target index is computed from it. The misleading name makes the index arithmetic and the bounds check hard to read and easy to get wrong. It should be renamed so it says what it holds, with no change in behaviour.

When the follower reaches its current destination going backwards, it increments `m_reverseIndex` and stores `riverLineRenderer.positionCount` in a local called `destPointIndex`. The actual target is then `destPointIndex - m_reverseIndex`, and the neighbour used for the direction is that value plus one. Calling the count an "index" suggests it is already the target, so a reader checking the `>= 0` guard or the `GetPosition` calls against the comment about 5 points and targets 3, 2, 1 and 0 has to translate the name in their head. I want the name to say plainly that it is the number of points.

I'm only renaming the local to `pointCount`, covering its declaration, the guard and the three `GetPosition` expressions. I considered storing the computed target index in its own variable instead, but that would change the structure of the arithmetic, and this change is meant to leave behaviour exactly as it is. The offset logic, direction, and destroy branch stay as they are. Because the variable is local, nothing outside this method needs to change. There is no new behaviour for a test to pin down. The existing movement along the river in reverse should behave identically, and the index arithmetic itself can be reviewed separately.